When a new ticket is started at the point of sale, especially right after an existing one was loaded, the cash customer does not always bring in its tariff and its data. Also, lines the program adds itself, such as containers or lines from a previous order, are rejected with a "quantity other than zero" warning when they arrive with quantity zero. New tickets should start with the cash customer fully applied, and automatic lines should be accepted.

The new-ticket routine resets values, builds a fresh `Entitat` with its `DocDto`, adds an empty entry line, and only then sets `Cargando = false`. If the previous ticket was loaded, `Cargando` is still true while the cash customer is being assigned. The code that copies the customer's tariff and data probably skips that work while loading, so the new ticket keeps stale or empty values. I'll clear `Cargando` right after `resetValues()` and before `Entitat` is built, and drop the later assignment. The flag then reflects reality during construction. I still need to check that nothing in the rest of that setup relies on `Cargando` being true, for example code that should stay quiet until `AddNewLinea(false)` runs.

In `AddLinea`, the zero-quantity check fires even when `automatica` is true. Lines added by the program for containers or a previous order can legitimately carry zero and get refused with a dialog the user did not cause. I'll apply that check only to lines the user types. The article requirement stays for every line. I'll also reword the summary so it says that the ticket-accepts-lines and quantity conditions apply to user-entered lines. The ticket-accepts-lines check probably sits in the part of the method I haven't reviewed, so I should confirm it is already limited to user-entered lines. Tests should pin down three things: a new ticket started after a load gets the cash customer's tariff, an automatic zero-quantity line is added without a warning, and a manual zero-quantity line is still rejected.